A nested search that matches several folders of the same name gives wrong results. Every folder after the first is checked against a child query that the earlier folders have already changed, and rows that never get the child check still show up. Each matching folder should be judged on the child query as the user wrote it, and only folders whose children are all found should count.

When a parent row matches, the code walks obj["children"] and writes the current folder's path straight into each child JObject before it calls searchOnce. That child object is shared across the whole loop over rowDatas. So the second and third folders are searched with a child that still carries whatever the earlier pass wrote into it, and possibly whatever searchOnce changed. I'll give each folder its own DeepClone of the child and set the path on the clone. Resetting just the "path" key would not be enough, because the child may change in other ways too. The original child stays untouched.

There is also a gap in the branch around the children search. When its condition fails, the row is never removed, so it stays in the parent results without being checked. I'll add an else branch that removes it, the same way the code removes rows when a child finds nothing.

Tests should cover three cases, using three proj folders where only some hold x.txt. With the child as the target, every matching x.txt should come back. With the parent as the target, only the folders that hold x.txt should come back. When the child gives an explicit path, the parent should be limited to that one folder. Whether a path the user wrote survives the overwrite probably depends on searchOnce, and that still needs a look.